The hotspot subnet prefix "192.168.137." is typed out literally in every PowerShell script template that turns the hotspot on or off, and in the cable-sharing scripts as well. One definition should drive all of these scripts, so the copies cannot drift apart and a future change to the subnet touches one place.

Right now the scripts that start and stop the hotspot in this file each call .Replace("@PREFIX@", "192.168.137."). The same literal also appears in the probe and in the share and unshare scripts used for cable sharing in another file. If any one of these copies is edited or mistyped, that script looks for addresses in a different subnet from the rest. That kind of mismatch would probably only show up as a DNS probe or a cleanup step that quietly finds nothing. I'm replacing each literal with AppService.HotspotPrefix so every script reads the one shared value. While I'm at it, I'm doing the same kind of tidy-up for the local FEC endpoint check in Recorder, which will read Engine.SpeederLocal instead of "127.0.0.1:4096".

The other replacements, @TUN@, @DNS@, @CYCLE@, @RESTORE@, @LAN@, @DHCP@ and @PREV@, stay exactly as they are. The shared value has to keep the trailing dot, because the scripts append the host part straight onto it. A test should render each template and check that no @PREFIX@ is left and that the expected prefix appears. It should also check that the value still equals "192.168.137.".